The tile view and content builders for the cohort and speed reports get registered with the workspace without being initialized against it. Because of this they lack the workspace context when tiles are built. Each builder should be initialized with the workspace before it is registered, so tiles for both reports build and behave correctly.

Right now the module's load path adds the two report pages, both tile view builders and both content builders to `_components`. It then hands each one straight to `Workspace.Components.Register` through `ForEach`. None of them is given the workspace first. Builders that need the workspace for services or for the engine probably reach a null context once a tile is created. I am replacing the method-group `ForEach` with an explicit loop that calls `component.Initialize(Workspace)` and then registers it, so every component is initialized before the workspace can use it.

The order matters. Initializing after registration would leave a window where a registered builder is still uninitialized. I still need to confirm that calling `Initialize` on the pages is harmless. I also need to check that unload reverses the process, as the header comment promises.

A test should pin down that every component is initialized exactly once, with the module's workspace, before registration. Alongside this, the speed filter view model now fills the engine cache with LPR units before listing them.